Several places in the GUIQuabetix script split text by taking the first character of a one-character string literal, for example "\n"[0], ":"[0] and " "[0], instead of writing a character literal. This is an old UnityScript habit that is awkward to read in C#. The splits in the master-server response, the proxy address, the high-score data and the name-list messages should be written idiomatically, with exactly the same splitting behaviour.

Right now each of these Split calls builds a string and indexes its first char, as in getserver.text.Split("\n"[0]), serverGUID.Split(":"[0]), hs_in.text.Split("\n"[0]) and newtext.Split(" "[0]). The result is a single char, so String.Split(params char[]) already receives the right separator. The indexing only obscures intent, so the fix is purely for readability. Passing a char literal such as '\n', ':' or ' ' hits the same overload and gives the same result. I'm not switching to a string separator or to options like RemoveEmptyEntries, because that could change behaviour. For example, a trailing newline or a "\r\n" line ending from the server still leaves the same pieces as today.

Other code that reads lines[0], lines[1], lines[2], hs[7] or lisths stays as it is, and the index assumptions are unchanged. A good check is that the master-server text, a "host:port" GUID and a space-separated name message split into identical arrays before and after. Any other "x"[0] patterns elsewhere in the project probably deserve a look too.